Several helper names in the layout and font code are misspelled: GetRectangleCalulatorText, GetStringtoDrawAdjustingWidth and FontsDP.MessageBoxDPDPFont. They are hard to search for and confusing to read. Correct the spellings everywhere they appear so the code uses clean, consistent names and still builds and behaves the same.

The calculator form builds its display box with LocationAndSizeMethods.GetRectangleCalulatorText(panelDP). The keyboard form calls the same helper, so one typo appears in several places. The same goes for GetStringtoDrawAdjustingWidth, which is private and used by the two string-locating methods, and for FontsDP.MessageBoxDPDPFont, which the message box button and label factories use. This is a pure rename. The rectangle is still 10, 10, control.Width - 20 and AdjustToScreenSize(70), and nothing else changes. I could keep the old names as forwarding aliases, but these are in-project helpers, so a clean rename everywhere is simpler and leaves no stale spellings behind.

I also have to rename the field in FontsDP itself and search the whole solution for any other callers I might miss. A successful compile is the real check, since any leftover reference to an old name fails the build. No behaviour test is needed beyond confirming the calculator display still lays out the same.